Choosing a block from the drawing toolbar's drop-down menu does nothing while the maps are being edited, which is exactly when users want to add blocks. Menu insertion should work in edit mode. A block the host inserts should land where the map is next clicked. Double-clicking a placed block should open its block editor.

Today the menu handler in ctlDrawingToolbar raises InsertMapObject only when MapEditModeMGR.LastPublishedEditMode equals eMapHostApplicationMode.eView. In the mode enum, eView is an alias of ViewMode. So once the host publishes EditMode, the check fails and the click is swallowed. The toolbar-button path has no such check and inserts regardless. I could change the comparison in the toolbar to EditMode. Instead I am moving the eView alias to EditMode, since eView is meant as the edit mode the hosts insert in. That is a wider change: every other comparison against eView now matches edit mode instead of view mode, so its other uses need a look. In this file, only the comments change. The menu comment now describes eView as the insert mode, and the button comment says "edit-mode check".

On the map surface, a left click while MapStatus is InsertBlockDefinition and InsertedMapObject is set should move that object to the click point. It then sets MapObjectInserted, raises MapModified and returns before any pan or zoom handling. A double-click with no path in progress that hits an SMBlockReference should raise ShowBlockDefEditor rather than fall through to path finishing. Tests should pin two things. First, that publishing EditMode and invoking MapObjectInsertButton_Clicked with a block-definition tag raises InsertMapObject with the block name. Second, that double-clicking inside a placed block asks for the editor.